The cloud save and load code in the MeltaNix GPGS wrapper is noisier than it needs to be. It wraps callbacks in explicit delegate constructors and keeps single-use locals for the encoded bytes and the decoded string. Tidy it so it reads cleanly, with no change in behaviour.

In the load path, the passed callback is wrapped as new GPGSLoadCloudCallback(callback) before being added to loadCloudCallback. The save path does the same with new GPGSSaveCloudCallback(callback). The callback parameter probably already has the delegate's type, so C# can combine it with += directly, and the extra construction only adds a needless layer. In OnStateLoaded, the decoded text goes into a local str that is used once. In the save path, a local bytes is passed straight to CloudSave.Save. Both can be inlined.

I'll keep everything that matters exactly as it is. The handler is still reset to null first. The null check on callback stays. Encoding.Default stays on both sides, because the comment ties load decoding to the encoding SaveToCloud uses. The empty-data branch is untouched. Slot 0 and the OnStateLoaded and OnStateSaved continuations stay the same. A test should check that a save followed by a load round-trips a string through Encoding.Default and invokes each callback exactly once with SUCCESS. It should also check that a null callback still leaves the handler null.